In several files, including this one under namespace OBh, calls to the MelsaVan.StringExtensions helpers are written unqualified. If any namespace or type named MelsaVan is reachable from the calling namespace, these calls can bind to the wrong symbol or fail to compile. They should always reach the intended helpers, with behaviour unchanged.

In this file, two calls depend on the unqualified name. The caption logic passes a possibly null title, taken from owner?.Annotation, to MelsaVan.StringExtensions.IsNotEmpty and writes a "caption" list item only when that returns true. The marker expansion returns MelsaVan.StringExtensions.ReplaceFirst on the builder text with start index 0. C# looks up the leftmost identifier from the innermost enclosing namespace outward, so a MelsaVan declared inside OBh or one of its parents would be found first and would shadow the root namespace. Prefixing global:: anchors the lookup at the root. A using alias would also work, but it adds a second name to keep track of, and the same qualification is being applied across the other files.

Behaviour must not change. A null title still goes to the check instead of throwing, and only the first marker is replaced. Every other MelsaVan reference shown in the project already has the same treatment. Tests should show that the file builds, that the caption appears only for a non-empty title, and that ReplaceFirst replaces exactly one marker occurrence.